Every file-reading path in the MAC measurements turns on when the data source is a file and the simulation type is Normal. So an ordinary Normal run with a file location is read as a replay, and the measurements cannot be told apart by which file mode they serve. Each path should answer to its own simulation type: Replay for the WLAN FFT SEM, None for its MIMO variant, Triggered and MakeCaptureFromFile for the capture-buffer readers. Users then pick the file behaviour explicitly. The tests that read IQ files must select those types, and the MIMO test must state the MIMO setup it needs.

The two WLAN FFT SEM tests write a temporary file and run the measurement through HostRun. The file is a sample interval followed by I and Q one value a line. Today they get the file path without naming a simulation type. They rely on the gate accepting Normal, which is probably what the host applies by default. Once the base ReadIQDataFromFile checks for Replay and the MIMO override checks for None, both tests would read nothing unless they pass DataSourceSimulationType explicitly. So the single-channel test gains "DataSourceSimulationType=Replay" and keeps its assertions.

The MIMO test needs more. m_semMimoType no longer starts as Mimo, so I pass "SemMIMOType=Mimo" as well as "DataSourceSimulationType=None". The file path of WlanFftSemMIMOMac also changes. It still computes each channel's spectrum in turn from m_acqPerChan, but it stops calling AverageMimoTrace per channel and MergeMimoTrace afterwards. The current test hooks Completed and reads SemSpectrumMIMOChanV for both channels. That per-channel result no longer exists on this path, so asserting on it would test something the code does not do. The honest claim is narrower: every channel writes into the same buffers, and the last one stays. I rename the test to say that.

For the check I keep the trace-segment style the single-channel test already uses. I capture the measurement through the callback and read meas.m_traceSegments[0].Y[2500]. That field probably has to be reachable from the test assembly, which I still need to confirm. The data stays the same: 8192 samples, the first 4096 a constant I of 0.1 V and the rest 0.05 V. Both are tones at the centre, index 2500 of the 5001-point spectrum. Asserting IqFile.ToneDbm(0.05) to one decimal place pins that the second channel overwrote the first. A value near the 0.1 V tone would mean a merge or an average still happens.

HostRun.Run needs to accept both the callback and trailing setting strings. The new SpectralFlatnessWlan test calls it with settings and no callback, so the overloads probably exist, but I should check. The capture-buffer readers move to Triggered and MakeCaptureFromFile. Any other test in this file that reads a file through Normal needs the same review.